This file reaches the distribution-type constants through a using-alias, TradeAccount, that maps onto JalmeTro.ClubAccounting.TAccount. The file is already inside that namespace, so the alias is a second name for a class it can refer to directly. Readers of the Maryland special-income calculation have to work out that TradeAccount and TAccount are the same thing. I want the file to name the class one way only, by its real name, and to get rid of the alias. The calculation and its results must not change.

Right now the file opens with a using directive that aliases TradeAccount to JalmeTro.ClubAccounting.TAccount. The code sits inside the JalmeTro.ClubAccounting namespace, so TAccount already resolves without any help. The alias is used in the Maryland special computation. At club level it feeds GetDistributionTotal with DIST_INTEREST, DIST_DIVIDEND, DIST_MMDIVIDEND, DIST_US_STCG, DIST_US_LTCG, DIST_US_5YCG and DIST_INCOME. Those values are summed into total_maryland_special. For each member, the same constants go to GetMemberAllocation along with the member id and are summed into total_m_maryland_special. Both sums get the same seven constants, with the two dividend kinds added together. Only the order of the terms differs between the two sums.

The alias does no work. The name it points at is plain and in scope, and an extra name just makes readers look up what TradeAccount means. It could also let a later edit mix TradeAccount and TAccount in one file. So I'll drop the alias and write TAccount at each place the constants are used.

Another option would be to keep the alias and rename things toward TradeAccount everywhere. That would still leave a name that doesn't exist outside this file. The constants live on TAccount, so using that name matches the real code. Full qualification is also possible, but it's pointless inside the same namespace and would make these long lines noisier. The rest of the using block, including JalmeTro.Data, stays as it is.

Before I remove the directive, I need to search the file for any remaining TradeAccount uses past the hunks I'm touching. If one is left, the build breaks on an unknown type. That is loud, not a silent problem, but I'd still rather catch it first. I should also check that nothing in System, System.Data, System.Collections or JalmeTro.Data defines its own TAccount that could make the unqualified name ambiguous. Since the alias already targeted the same-namespace class, a clash there is unlikely, and the compiler would pick the same-namespace class over any imported one anyway. The alias is file-scoped, so no other file depends on it.

Behaviour should stay exactly the same. The same constants reach the same calls in the same arithmetic, and the Double.TryParse handling of TFInterest and GovInterest is left alone. A useful test would build a small club with known distributions of each kind and members with known allocations. It would then assert that the club total and each member's Maryland special figure come out as before. That includes dividends and money-market dividends being combined, and 5-year capital gains being counted in both the club and member sums. A clean compile is the main check that the rename missed nothing.